When a friend room is created with a fractional entry amount, such as 10.5, the fee is cut down to a whole number. The displayed winnings then come out too low. Entry fees with decimals should be kept exactly, so the computed winning amount matches what players actually pay.

Right now the `entryAmount` field is declared as an int with a default of 50. When the table-created response arrives, it is set from `GlobalGameManager.instance.GetMatchDetails().entryAmount` using `(int)float.Parse(...)`. That cast cuts off any fractional part. The value then feeds `winning`, which is a double: entry times `numberOfPlayers`, minus that product times `commission`, which is already a double. So a 10.5 entry turns into 10 before any of that math happens. On top of that, routing through float adds rounding noise on its own.

My fix is to make the field a double and parse the string straight with `double.Parse`. I'd rather do that than round, because the rest of the calculation is already double. I still need to check other uses of `entryAmount` in this class. Anything that formats it or hands it to an int parameter may need adjusting. A test should pin down that an entry of "10.5" with the players and commission computes the winning from 10.5, not 10.